When a remote peer sends motion data (device orientation and acceleration), the receiving side ignores it, so the local input state never reflects the other device's motion. Also, a screen orientation change before an avatar exists throws a null reference. Both should work.

The unserialize loop switches on a reference code per entry and already handles c_RefScreenOrientation by delegating to UnserializeScreenOrientation. Motion entries tagged c_RefMotion have no case here, so they are skipped and Uninput never gets the sender's DeviceOrientation or Acceleration. I'll add a case that reads an int cast to DeviceOrientation, then three floats for a Vector3, advancing index each time. The read order has to match how the sender writes the entry: orientation first, then x, y, z. That is probably a serialize method elsewhere that I still need to check. C# evaluates constructor arguments left to right, so the inline index++ reads are fine.

Separately, OnScreenOrientationChanged dereferences Uninput.Avatar unconditionally. The orientation can change before any avatar exists, so I'll guard it with a null check. Tests should round-trip a motion entry and confirm the values land in Uninput. They should also fire an orientation change with no avatar and confirm nothing throws.